The POS tests set up the program's POS.pub.modPub using their own copy of the config-restoring step that the CALDAVIO tests also use. The two copies have drifted. The POS copy only puts back the saved configuration system. If something in the process has already let Mono's System.Web in, RemoteServer, FtpServer and the Config window's keys can read as missing. The POS tests should get the same recovery the CALDAVIO tests have, so that those settings always come from Tests.dll.config. There should be a single place to maintain this behaviour.

PosHost's private InitModPub works like this. It loads the process's configuration by reading RemoteServer. It saves ConfigurationManager.configSystem and ConfigurationSettings.config, runs modPub's class constructor (whose S_YD and S_SALE proxies pull in System.Web), and writes the saved values back. It stops there. CaldavioHost's version has one more step. If the probe key still reads as Nothing afterwards, it installs a fresh System.Configuration.ClientConfigurationSystem. That covers the case where System.Web had already replaced the config system before the save, so the "saved" value was System.Web's own. Both hosts live in the same test process, so whichever initializer runs second may well hit exactly that case. POS is missing the recovery.

I could copy the fallback into PosHost. That would keep two near-identical bodies that differ only in the modPub type and the probe key, and they have already diverged once. I'd rather make CaldavioHost.InitModPub a Friend Shared function taking the type and the key, with frmMain.Text for CALDAVIO and RemoteServer for POS. Then PosHost's field initializer calls it and the private copy goes away. CaldavioHost's doc comment should mention that the POS tests use it too.

One thing to check: calling a shared member of CaldavioHost from PosHost will probably trigger CaldavioHost's own type initialization, and with it CALDAVIO's modPub initializer. If so, that is harmless with the fallback in place, but I want to confirm it doesn't slow or break POS-only runs. A test should pin down two things. After PosHost loads, AppSettings("RemoteServer") (and FtpServer) should return the Tests.dll.config values. The same should hold when CaldavioHost has initialized first, and in the reverse order too.